The shim classes for the log4net layout types mark each shim setter with a ShimMethodAttribute whose target flags are written as an opaque hex cast to ShimTargetMethodFlags. A reader cannot tell from 0x14 or 0x24 whether a shim targets a public or non-public member, or an instance or static one. Nothing in the attribute shows that it agrees with the registration call below it. The target flags should state the member kind and visibility in plain terms. Shim behavior must stay exactly the same: the same methods and constructors get detoured as before.

Each shim setter here carries a ShimMethodAttribute with the member name and a flags argument. The flags are written as a cast of a hex literal to ShimTargetMethodFlags. In this file it is always 0x14, on the Layout2RawLayoutAdapter constructor shim taking an ILayout and on both Format shims: the per-instance FormatLoggingEvent and the static one that applies to every instance. The bodies then register the detour. The per-instance Format setter passes this.Instance and wraps the delegate with Uncurrify. The all-instances one passes null and needs no Uncurrify, because its delegate already takes the adapter first.

The problem is readability. The attribute and the registration should describe the same target, but a hex cast hides what the attribute claims. 0x14 is the sum of BindingFlags.Instance (0x4) and BindingFlags.Public (0x10). 0x24 is Instance plus NonPublic (0x20), which appears on the LayoutSkeleton constructor, a non-public constructor. Writing the flags with named System.Reflection.BindingFlags members keeps the same bits and makes the attribute explain itself. A mismatch, such as a non-public member tagged public, would then be visible when reading.

Another option is to keep ShimTargetMethodFlags and name its members instead of casting a literal. But that enum's members would still need checking, and BindingFlags is the vocabulary everyone already reads for reflection lookups. It also maps onto these values bit for bit. I still need to confirm that ShimMethodAttribute has a constructor, or an implicit path, that accepts BindingFlags. If it takes only ShimTargetMethodFlags, passing a BindingFlags expression will not compile, so that has to be checked before I touch every file.

The mapping has to be exact, since any slip changes which member the shim runtime resolves. For 0x14 I write Instance | Public. For 0x24 I write Instance | NonPublic, and nothing else. The all-instances FormatLoggingEvent property is static, but it still targets the instance method Format, so its flags remain Instance | Public, the same as the per-instance setter. Constructors count as instance members for binding, so the ILayout constructor shim also gets Instance. I will not change the bodies: the type arrays, return types and the null or this.Instance arguments stay as they are. I will leave the comments alone, except where they speak of "public" or "non-public" paths, which now match the flags.

The same rewrite has to happen in the other shim classes of this namespace, for example LayoutSkeleton, PatternLayout and RawLayoutConverter, and in the rest of the files that use the hex form. I should search the whole project for "(global::Microsoft.QualityTools.Testing.Fakes.ShimTargetMethodFlags)0x" so none is missed. While doing that, I should check whether any literal other than 0x14 or 0x24 appears, for example one with Static. Each such value needs its own decoding and should not be assumed to follow the same pattern.

A test should check, through reflection over the setters' ShimMethodAttribute, that the recorded flags equal the earlier numeric values: 0x14 for the public instance members here and 0x24 for the LayoutSkeleton constructor. That check tells me the change really does nothing at runtime. A behavioral check inside a shims context is also worth having. It should set FormatLoggingEvent on one adapter and confirm that only that instance returns the shimmed object. It should set the all-instances variant and confirm that every adapter does. And it should confirm that the ILayout constructor shim still fires.